The accuracy calculation in GameManager casts an expression to int even though it is already integer arithmetic. The redundant cast clutters the kill-stat code and makes readers wonder whether some other numeric type is involved. The computed value must not change.

Twice in GameManager, Owner.AccuracyKills is set to Owner.ShotsHit * 100 / Owner.ShotsFired wrapped in an (int) cast, and then clamped to 100. The comment explains that this is integer division that rounds down (7 of 9 shots gives 77) and that a ShotsFired check guards against division by zero. The cast is only noise if ShotsHit and ShotsFired are ints, because then the expression already gives an int. I should confirm those field types on Owner before dropping the cast. If either is a float or a long, the cast is needed and has to stay.

The same cleanup is going on in another part of GameManager, where (int) and (bool) casts are being removed from literals and fields. I'm keeping to that pattern and not changing the math itself, for example by adding rounding or Mathf.Min. The clamp, the ShotsFired check and the PlayerPrefs writes stay as they are. A test should check that 7 hits from 9 shots still gives 77, and that hits above shots still clamp to 100.